Several places in the VPN client work out the management (UEM) server's host name separately. Each one picks the enrolled server URL in STC mode, otherwise the hub agent's enrollment server, and strips a URL down to its host. Running wmic and skipping its header row is also written out more than once, and the device model lookup launches it through cmd. I want each of these done in one place so the copies cannot drift apart. The firewall endpoints, UEM DNS matching, model name and TunnelUI launch status should behave as they do today.

GetModelName starts cmd.exe with "/c wmic computersystem get model". It reads stdout, splits it on line breaks, skips the "Model" header and returns the first row trimmed. It catches any exception and returns an empty string. GetTunnelUILaunchStatus in VPNUtils does the same split and skip itself on RunCommand output. Separately, AddFirewallScript and IsUEMServerDns each repeat the STC-or-hub choice and the Uri.TryCreate host extraction.

I'll add a small internal helper in Util that returns the UEM server host. It uses DatabaseHelper's server name in STC mode, else GetHubEnrollmentUemServer. An absolute URL is reduced to its Host; anything else is returned unchanged, including null or empty. AddFirewallScript already drops empty hosts, so that case stays handled there. On the wmic side, a RunWmic helper in VPNUtils returns the rows after the header, or null when the command cannot be run. GetModelName then becomes a one-liner and no longer needs System.Diagnostics. Putting the wmic call next to RunCommand is better than copying the cmd/Process code again. I still need to confirm that RunCommand swallows failures, because the old try/catch in GetModelName goes away. I'll also check IsUEMServerDns after the rewrite, since it had its own try block.

Two smaller cleanups go along with this. CloseHandle should be called through Win32ApiHelper; I need to check that the import lives there. The int branch in ReadRegistryBool is probably unreachable, because the value is fetched with typeof(string). I'll confirm that FetchConfigurationFromRegistry really hands back a string before dropping the branch. Tests should pin down the host helper: a URL becomes its host, and a bare name passes through. They should also check that GetModelName returns the first trimmed data row, or empty when wmic gives nothing.